Operators of the web client can see placards on schemes, but they cannot manage them from the web API. They cannot hang one on an object, move it, edit its index or comment, or take it down. They also cannot ask whether an index is already used by an active placard of the same type. They need these operations so placard work does not depend on another tool. Taking down a placard that is already gone should return 404, not report success.

Today the web API lists active placards under /api/placards but has no way to change them. I am adding MediatR features for each operation. Add inserts into oik_placards_active with a fresh Guid, the current user's name as operator, and oik_systemtime() as creation time. Move updates offset_x and offset_y and returns the index and comment. Remove deletes by id. A separate query checks whether a given type and index already exist among active placards. Each command publishes a change through PlacardsPublisher after the SQL work so other clients hear about it. The equipment name travels in the request for that notification.

A missing row becomes NotFoundException. For remove this is the affected row count being zero. For move it is a default result from RETURNING. I chose this over silently succeeding because two operators may act on the same placard, and the second one should learn it is gone. The index check answers false when no index is given, because a placard without an index never conflicts. Validators only require the ids that matter.

The integration test in WebApiJobsTests should cover the whole lifecycle as the operator user. Add a placard with a random type id and a random object id so runs do not collide. Find it in the list by object id and check that its comment came back intact. Then confirm its index is reported as taken, move it, update it, and remove it. Each of those steps should return OK. A second remove must return NotFound. The finally block deletes any leftover rows by tob_object so a failed assertion leaves no debris behind.